On the about/EULA screen, once the Eula buttons have been disabled and stripped of their image for an EVTARA or EVTARA500 device, they stay that way when a different model is connected. Any other model should get both buttons enabled again, with the normal Eula image.

The method reads the near device's brandType from GetManagedDualDeviceInfo. For EVTARA and EVTARA500 it removes the image from both Eula buttons, disables them and uses the text-mode strings. The else branch only calls changeTitleAndContents with the wirexpertse keys and never touches the buttons. Because this routine probably runs again whenever the connected device changes, the disabled, image-less state from an earlier EVTARA connection carries over to other models. The comment even describes this: the buttons are kept "in their current state".

I could reset the buttons unconditionally before the brand check, but restoring them in the else branch keeps each branch self-contained. There I set uiButtonEula.Image back to ThemeManager.GetImageFromFooterButtonImgList with FooterButtonImgIDX.Info and enable both uiButtonEula and uiButtonResetEulaFlag. It still needs a check that Info is the image these buttons use by default. I also update the comment. A test should switch from an EVTARA device to another model and confirm that both buttons are enabled and uiButtonEula has the Info image again.